The pixel/twips conversions in the Twips utility are cluttered with redundant casts. They cast both sides of the plane comparison to int and cast a divisor to double when the numerator is already double. This makes simple unit math harder to read and review. The code should read plainly while every conversion returns exactly the same values it does today.

In the Twips constructor, in AddPixels and in ToPixels, the code picks between Gdi32.HorizontalPixelPerInch and Gdi32.VerticalPixelPerInch by casting both plane and Planes.Horizontal to int before comparing them. Comparing the enum values directly gives the same result, so those casts only add noise. In the constructor and in AddPixels the division is written as (double)pixels / (double)pixelPerInch. Once the left side is double, C# promotes the int divisor to double on its own, so the second cast does nothing. I'll keep the cast on the numerator, because dropping it would turn this into integer division and truncate the inches. That is the one edge case where a "cleanup" could change behaviour. ToPixels has no such cast, so there only the comparison gets simplified.

Nothing about the results should move. The branch taken for each plane is unchanged, the arithmetic is still double, and the final (long) and (int) truncations stay where they are. Similar redundant divisor casts probably exist elsewhere in the codebase and are worth tidying the same way, without touching casts that actually force floating-point math. A test should pin down that for each plane, constructing from a pixel count, AddPixels and ToPixels give the same values as before. It should include pixel counts that do not divide evenly by the DPI, so any accidental integer division would show up.